The coin multiplier the currency manager applies does not follow the multipliers the player holds. When multipliers are added or removed through the multiplier controller, the controller's total is right, but the currency side may keep a stale value. Earnings should always use the current total, both once a world has loaded and after every change.

Job19_Multipliers only checks MultiplierController.GetTotalMultipliers, so it passes even when CurrencyManager's private currentMultiplier is out of step. The setup that runs once the world has loaded probably only reads coinsData and Gems. I am making it read the total there through GetCurrentMultipliers and subscribe to MultiplierChange, so the value is right from the start and after each change, including removals. I prefer this to having callers push the value, because the controller already raises the event. It has to happen after world load and not in Awake, because MultiplierController.instance must already exist.

For the test, the world has to actually load. I wire the AllWorlds asset into GameDataManager's allWorldsAssetReferences and step several frames rather than one. Then, after the adds and the removal of "event", I read currentMultiplier through reflection and expect 35, the same as the controller. Because GameDataManager's world events are static, a CurrencyManager from an earlier test could still react. So RuleTest's constructor also clears OnStartChangingWorld and OnEndLoadingWorld.